Reading Order on a BasicInverseFourier, or any similar property on the other SignalLab components, returns a wrong value whenever temporary storage exists but that property was never set there. The read should fall back to the native instance, or to the default. Separately, the constructor that takes root and FormInitSection ignores the FormInitSection flag it is given.

Today the Order getter returns __VCL_TMP_Storage__.Order.Get() as soon as the storage object exists, whether or not Order was ever written to it. The storage is probably created when any one property is buffered. After that, every other property reads its unset storage slot and hides the native handle's value or the caller's default. The fix is to also require Order.IsAssigned() before trusting storage. Clearing or not creating the storage would not help, because it holds several fields and the others may be set. The same guard is needed in each getter across the library: WindowType, NumberTerms, Count, Mode, Mask, Alpha, IgnoreDC and the rest. The getters in files I have not yet opened still need a look.

The constructor calls _VCL_InitializeDefaults with root != null, when it should pass the FormInitSection argument it receives. A test should buffer one property, then read a different one and expect the native or default value. It should also build the component with root non-null and FormInitSection false, and check that the flag is respected.